The admin panel's standards grid is now bound to standard info models rather than the older generic record items. Because the panel's handlers still expect record items, its actions stop working. Edit Standard reports "No selected standard found" even when a row is selected. Release does the same. Reselecting the released row after a reload fails quietly. The sync loop over the loaded records no longer matches the element type. Editing, releasing and syncing should work again against the grid's current row type, with the dialogs and messages they had before.

Right now the admin panel reads grid rows as RecordItem in several places. EditStandard casts recordGrid.SelectedItem with `as RecordItem` and shows "No selected standard found" when the cast gives null. ReleaseSelectedStandard does the same cast and passes the result to ReleaseStandard(RecordItem), which puts it in ItemContext.Item. After the release and grid reload, a loop casts each entry of recordGrid.Items to RecordItem and compares StandardDisplayTitle. The sync handler iterates this.Records as RecordItem and stores each one in ItemIterationContext.Item.

The grid and Records now carry StandardInfoModel objects. The `as` casts therefore return null, and the panel reports no selection on a row that is plainly selected. In the reselect loop, a null from the cast throws when StandardDisplayTitle is read. The empty catch described in the comment swallows that, so the released row is simply never reselected. The foreach over Records with an explicit RecordItem element type would throw an invalid cast at runtime, unless the declared type of Records already makes it fail to compile.

The fix is to make StandardInfoModel the type everywhere this panel deals with a standard. That covers the two casts on SelectedItem, the ReleaseStandard parameter, the local in ReleaseStandard, the cast in the reselect loop, the foreach element type, and the Item fields on both ItemContext and ItemIterationContext. I'm keeping the `as` cast followed by a null check rather than switching to a hard cast. That preserves the existing "No selected standard found" message for the case where nothing is selected. I also keep matching by StandardDisplayTitle, with first-match behaviour on duplicate titles. I'm not adding a conversion between the two types, because the grid no longer produces RecordItem at all. The doc comments that name the row type get updated to match.

Whatever consumes these values also has to accept StandardInfoModel. That includes ReleaseChecks.IsStored, the edit dialog, the retrieval that fills context.Note, and the sync call that reads ItemIterationContext.Item. I still need to check each of them for the members they use on the item. StandardDisplayTitle clearly has to exist on the new type, and probably the completeness and source-location properties that EditStandard tests do too. I also need to confirm what type this.Records declares.

A test should bind the grid to StandardInfoModel rows, select one, and check three things. Edit should open the dialog instead of the no-selection message. Release should reach its confirmation step and afterwards reselect the row with the same display title. Sync should visit every record without a cast failure. With no row selected, both edit and release should still show "No selected standard found".